The platform tests that log an existing account in from a new device assume the lobby is usable straight after login. An announcement window now opens over the lobby at that point and can get in the way of the clicks that follow. The login steps should leave the player in the lobby with the announcement closed. Separately, each game run writes a stray debug dump to /tmp, and that should stop.

Today the run helper starts the game host, feeds it the commands, sends "quit" and waits up to 180000 ms. On success it writes the commands and the whole output to a randomly named /tmp/platform-dbg file before returning the output. That dump was only a debugging aid. It piles up files and adds nothing to the asserts, so I'm dropping it and keeping only the return. The LogIn helper waits 12, types name and password, clicks Button-Login and waits 3. It ends there, so any announcement over the lobby stays open when a test's own steps start.

I'll extend LogIn itself rather than have each test close the window. Every caller wants a usable lobby, and the helper's comment already promises "lobby reached". After the login wait it will click AnnouncementPanel/Announcement/Button-Close and wait 1 more second, and I'll update the comment to match. If a login path never shows the announcement, that click could fail or be ignored, depending on how the host handles a missing object. That still needs checking. The existing platform tests that go through LogIn are the check here: they should still reach Lobby buttons and pass.